In the service code that reads cellular signal strength, the type-pattern variables for each cell technology are single letters or unclear names (w, g, l, c1). This makes the branches hard to read and easy to confuse. The variables should instead be named after the technology they hold, so each branch is clear at a glance. Behavior must not change.

Inside the loop over registered cells, the code tests `cell` against CellInfoWcdma, CellInfoGsm, CellInfoLte and CellInfoCdma in turn. Each match binds a pattern variable, reads its CellSignalStrength and builds a CellStrength from AsuLevel and Dbm. The bindings are named w, g, l and c1. The name `l` reads like the digit 1, and `c1` hints at a numbering that means nothing here. The fix is only to rename them wcdma, gsm, lte and cdma, and to update the one use of each in its branch.

I am not going to merge the four branches into a shared helper. The duplication is plain to see, but each CellInfo subtype exposes its own CellSignalStrength type. Merging them would be a larger change than a readability rename calls for. I do need to check that the new names do not shadow any local or field with the same name in the enclosing method. The pattern variables are scoped to the enclosing block, but a clash elsewhere in the method would fail to compile, so that needs a look. No tests need to change, since the output for every cell type stays the same. Existing coverage of the strength list, if there is any, should still pass.